The private helper that decides whether a part item's existence condition holds has an opaque name, ConDeMan, which tells a reader nothing about its job. Please rename it to say what it does, so the part-creation code reads clearly, with no change in behaviour.

In the part-model code, when building child items, each item is created only if its ExistCondtions string is null, blank after trimming, or passes a check done by the private method ConDeMan, which takes the condition text and the error object by reference and returns a Boolean. The name is unclear and hides that the method evaluates a condition expression. I plan to rename it to EvalCondition, along with its #region label. The signature, parameters and body stay as they are, so behaviour does not change.

Because the method is private, the only callers to update should be inside this class. I need to search the file for every ConDeMan reference, including any beyond the existence check, so the rename is complete and the build succeeds. No test should need new assertions. Existing coverage of conditional part creation should still pass, including the cases of an empty condition, a true condition and a false condition.